In the wallet screen, if the top-up request I was following gets paid or cancelled somewhere else, the highlight panel goes empty on reload. This happens even when another request is still waiting for a bank transfer or was rejected. The panel should fall back to that other open request so it stays visible.

Right now the reload picks `keep` by first looking up `_highlightId` in `_topUps`. It only falls back to the first request whose status is WaitingBankTransfer or Rejected when no id is remembered or that id is not found at all. The final check then nulls `Highlight` unless `keep` has one of those two statuses. So when the remembered request still exists but is now paid or cancelled, the lookup succeeds and the fallback never runs. The status check then throws it away and nothing is shown, even if another open request exists.

The fix is to put the status condition into the `_highlightId` lookup itself. A settled remembered request then counts as not found, and the existing fallback takes over. I keep the final status guard because it still gives null when no request is waiting or rejected. I also rewrite the comment to describe this behaviour.

A test should cover three cases: a remembered request that is now settled, with another one still waiting, should highlight the waiting one. A remembered request that is still waiting should stay highlighted. When no request is open, `Highlight` should be null.